The opening records of the EFD-Contribuições and SPED Fiscal blocks each refer to their own ad hoc enum member names for the movement indicator and occurrence type. In Block F, the empty case even returns Block I's "BlocoIVazio". We want one consistent vocabulary across all blocks, so each block reports its empty or filled state and mandatory occurrence the same way.

Right now the Block F opening record computes IND_MOV from Contador. Contador counts this line plus every nested F010, F100 and F550. A count of 1 or less returns IndicadorDeMovimento.BlocoIVazio, and anything higher returns BlocoComDadosInformados. So the empty case borrows a name from Block I, while the filled case already uses the generic name. Ocorrencia returns TipoDeOcorrencia.Valida. The sibling blocks (A, C, D, P, 0, 1, and SPED Fiscal E and 1) use other spellings for the same two ideas, while Block I uses the same names as Block F.

I'm standardising on BlocoSemDadosInformados and BlocoComDadosInformados for IND_MOV, and on Obrigatorio for Ocorrencia, because these opening records must always appear. Block F follows the same pattern as the rest. The Contador <= 1 threshold stays exactly as it is. The old enum members probably need to be removed or checked for other callers, and so do the serialized values the writer emits for them. A test should pin that Block F with only its opening line reports the "sem dados" value and that adding one F010 flips it.